The MPXJ task-hierarchy readers are harder to read and maintain than they need to be. They cast values to java.lang.Number that already expose intValue(), and they use snake_case locals that don't match the rest of the C# code. The top-level reader also reads the same task's unique ID twice and builds its offset lookup ID in several steps, and the files carry unused using directives. I'd like this tidied so the hierarchy-building code is easier to follow, with behaviour left exactly as it is today.

Right now the top-level reader loops over the project's tasks. It reads each task's unique ID through a cast to java.lang.Number, skips ID 0, and turns a missing outline level into -1. It only walks tasks at outline level 1. When such a task has children, it reads getUniqueID() again with the same cast, adds aUniqueIDOffset.Value in a separate statement, and then wraps the result in a TaskUniqueID for the finder lookup. The second read is redundant because uniqueID already holds that value for the same task. The casts are noise, since getUniqueID() and getOutlineLevel() return types that already have intValue().

I'll drop the casts and rename outline_level and outline_level_value to outlineLevel and outlineLevelValue. I'll then build the TaskUniqueID directly from uniqueID plus the offset. That gives the same value: the task is fetched once per iteration, so both reads see the same ID. The null check on the outline level stays, because a null still has to become -1 and fail the level-1 test. The unused System.Collections.Generic and System.Threading.Tasks usings go, though I should confirm nothing in the file still relies on them.

The same cleanup is worth doing in the child reader for consistency: drop the casts, reuse uniqueID instead of re-reading it, and fix the mpxjChiildTasks misspelling. In the accrue-type factory I'll inline the switch operand. For tests, I want the hierarchy result pinned down: ID 0 is skipped, a null outline level means the task is skipped, and only level-1 tasks start a walk. The parent lookup must still use ID plus offset, so ID 7 with offset 1000 resolves to 1007. Parent and child assignment should be identical before and after.